When the selected filter field changes, the dynamic search control is rebuilt. Sometimes a field's special setup triggers another rebuild partway through. This leaves stacked or leaked controls on the form. Exactly one search control should remain, and replaced controls should be released.

Right now the rebuild method removes `actualControl` from `this.Controls` but never disposes it and never clears the field. Each replaced control lingers as an undisposed object, and `actualControl` keeps pointing at something no longer on the form. On top of that, `setSpecialProperties(dynamicSearchingControl, dataType)` can apparently trigger a nested rebuild, probably through binding or current-item events. When that inner call finishes, it has already placed its own control. The outer call then goes on to format and add a second control.

My fix is to dispose and null `actualControl` when I remove it. After `setSpecialProperties`, if `actualControl` is non-null, a nested rebuild has won, so I dispose the outer, half-built control and return before `OnFormatControl` and `Controls.Add`. This works only because the field is nulled when the old control is removed. I should still check what assigns `actualControl` later in the method and whether the early return skips any other needed work. A test should switch to a field whose special setup causes re-entry, then assert that exactly one search control is present and that the one it replaced has been disposed.